The asset-variant utilities no longer build against the current core libraries. This code still imports and fully qualifies the old `Factory.Core.Utilities` namespace. It also still uses `PropertyDataType` members that have since been renamed, such as `YesNo` and `Text`. The shared utilities and data model now use the `WelmeRen.Core` naming, so this file needs to follow. Inventor "Boolean" and "Text" parameters must map to the current property data types. Unit-string classification must keep returning the same `UnitsType` results. Until this is fixed, parameter import and unit detection in asset variants cannot be compiled or shipped.

Two parts of this file depend on shared code that has been renamed. The first is where parameters are turned into property keys. An Inventor `ParameterType` of "Boolean" sets `tempkey.Type` to `PropertyDataType.YesNo`, and "Text" sets it to `PropertyDataType.Text`. Every other type falls into the numeric branch. The second is `GetParameterUnitsTypeFromString`, which is declared to return `Factory.Core.Utilities.UnitsType`. It also spells out every enum value with that full prefix. A `using Factory.Core.Utilities` sits at the top of the file. The data model's `PropertyDataType` now has `Boolean`, `String`, `Number` and `Date`, and the utilities live under `WelmeRen.Core.Utilities`. So none of these references resolve any more.

The fix is mostly mechanical. I point the import at `WelmeRen.Core.Utilities`. I map "Boolean" to `PropertyDataType.Boolean` and "Text" to `PropertyDataType.String`, since those are now the names for yes/no and free text. I could drop the full prefix on `UnitsType` and rely on the using directive. I keep it, because this method works directly against Inventor's `UnitsTypeEnum` and `UnitsOfMeasure`. The explicit prefix makes clear which `UnitsType` is meant, so only the prefix changes.

The logic of the unit method must not move. With no document passed and no active Inventor document, it returns `NIL`. Any unit that `CompatibleUnits` finds compatible with "in^3" returns `VOLUME`, so "mm^3" and "l" both give `VOLUME`. The listed length enums give `LENGTH`, the angle enums give `ANGLE`, and `kUnitlessUnits` gives `NUMBER`. Any other recognised type, such as mass or time, falls through to `NIL`. A `COMException` also gives `NIL`. I change only names here, so each of these paths keeps its result. The numeric else branch of the parameter mapping probably refers to an old member as well. I still need to check it and move it to `Number` if so.

The rename reaches beyond this file. The WPF property control now compares against `String`, `Number` and `Date`. The public API mapping translates between public and internal `Number`, `Date`, `String` and `Boolean`, and treats `Unspecified` as `Number`. The property export switches on `Number` and `Date` when it builds columns. I should search the rest of the solution for leftover `Factory.Core.Utilities`, `YesNo`, `Text`, `Length`, `Double` or `DateTime` data-type references, so the whole build is consistent.

Tests should fix both parameter mappings. A "Boolean" parameter should give a key of type `Boolean`, and "Text" should give `String`. For units, a null document with no active document should return `NIL`. "mm^3" and "l" should return `VOLUME`, a length such as "mm" should return `LENGTH`, and "deg" should return `ANGLE`. A unitless string should return `NUMBER`, and a mass unit such as "kg" should return `NIL`. A unit string that makes Inventor throw a `COMException` should also return `NIL`, not propagate the exception.